Several test classes each keep their own copy of the same small helpers. These are: reading the variable names of a recipe definition, switching the definition editor between structured view and flat list, and answering a modal dialog during a command. The copies drift and clutter the tests. One shared implementation of each, used everywhere, is wanted so the tests stay consistent and short.

This test class has a private static VariableNames(HostSession, string). It reads the definition through Sample.Read, casts it to IRecipeDefinitionObject, and projects Variables to their VariableName. Other test classes do the same projection inline or through their own Variables(editor) helper. They also click "_btStructuredView"/"_btFlatList" on "_toolBarRecipes" by hand and hook Application.Idle for dialogs in their own way. I'm moving these into the shared Sample class. Sample.VariableNames takes an IRecipeDefinitionObject rather than a session and path, because the editor tests hold the object from editor.GetImplementationObject(false), not a path. So here the call site does the Sample.Read and the cast itself, and the local helper goes away.

The assertions keep their expected values: the order of the GVL and PLC_PRG names, and "PLC_PRG.nSpeed" as the last entry of Structs. The tests should still prove that the watch-list command adds the variable to the open editor's definition, and that it adds it to Structs directly when no editor is open. Sample needs the RecipeManObject namespace for IRecipeVariable. Any remaining inline casts elsewhere probably still need a look.